Mesh, solid and surface wrappers cannot yet be reliably written to or read back from stored entities. Solids, draft surfaces and meshes need to round-trip through the entity record with their frame, name, dimensions and surface data intact. That way tools can commit geometry and read back what was actually stored.

MeshGeometry's internal constructor takes an ID but never hands it to the base class, so the wrapped entity ID is probably lost. Its Commit and LoadDefaults overrides are typed against a native entity pointer type. The sibling geometry classes are moving to a shared ent record, and solids and surfaces now fill kind-specific fields on it. Those are the BLOCK widths, the SolidGeometry frame and name, and the DraftSurface direction, value and made-from entity. I should retype MeshGeometry's overrides to ent* so they still override the base signatures, chain the constructor to base(ID), and drop the using directives that are no longer needed.

For MeshGeometry itself I'm keeping the logic as it is: Commit still bails out on !m_Valid or a failed GetEntity, and LoadDefaults only defers to the base. Other callers of the old pointer type still need checking. Tests should confirm that a mesh fetched by ID keeps that ID and round-trips through Commit and LoadDefaults. They should do the same for solids and surfaces.